The blocking run calls of the remote interface can hang for ever. Each one waits until the last reported status is exactly "Complete". If a host aborts just as a run is finishing, for example from its own status handler when "Complete" arrives, the status that follows is "Abort". The call then never returns, even though the sequence has ended and its results exist. A blocking run should return once the sequence it started has finished, whatever status comes after that, and it should hand back the procedure results that were collected.

Today the three blocking entry points all work the same way: they clear the results or select procedures, call m_ValiFrame.Start(), then sleep one second at a time until m_ActualStatus equals "Complete". m_ValiFrame_StatusChanged overwrites m_ActualStatus with every description before it raises StatusChanged to the host. The existing comment already admits that the loop never ends if that status never arrives. Only the latest status counts, so a "Complete" that is overwritten before the next poll is lost for good. A host that calls Abort from its StatusChanged handler when it sees "Complete" causes exactly this, because the status then becomes "Abort" and stays there.

I want the fact that "this run reached Complete" to stick, independent of whatever is displayed afterwards. I'll add a bool m_SequenceComplete. The status handler sets it when description is "Complete", before it stores m_ActualStatus and before host handlers run, so an abort raised inside them cannot get in first. Each run method resets it to false just before m_ValiFrame.Start() and polls it instead of the string. I considered a list of terminal statuses such as "Complete" or "Abort". That guesses at the sequencer's vocabulary, though, and an "Abort" from a previous run could end the wait early. The sequencer sends "Complete" at the end of every run, aborted ones included, and that is the signal to trust.

Edge cases: the reset has to come before Start, right after StartVirtualRun or SelectProcedures, so a stale flag from the previous run can't satisfy the new wait. If Start fires "Complete" synchronously, the flag is already set before the loop checks it. The flag is written on the status thread and read on the caller's thread. Because the loop sleeps between reads, the new value is probably seen on the next pass, but whether the field should be volatile still needs a look. GetActualStatus keeps reporting the real last status, so a host still sees "Abort".

A test should run a real procedure with a handler that calls Abort on "Complete". It should assert that RunProcedure returns within a generous timeout, that the actual status is "Abort", and that the returned XML still contains that procedure's ProcedureID.